The stop-bits dropdown for serial Modbus connections offers "None" and "One". "None" is not a valid stop-bit setting for a serial port, and devices that need two stop bits can't be configured at all. The list should offer one and two stop bits.

Right now StopBitsList builds a fresh list containing StopBits.None and StopBits.One. It sits beside BaudratesList, DataBitsList and ParitiesList, which probably feed the connection settings UI. StopBits.None is generally rejected by the .NET serial port when assigned, so picking it probably fails once the port is configured or opened. Meanwhile Two, which some Modbus RTU setups use, especially with no parity, is missing entirely.

The cleanest fix is to make the list exactly One and Two. I'll skip OnePointFive because it is rarely supported and would only add another option that can fail. I still need to check whether the default or persisted stop-bits value anywhere is None; a saved None would no longer match any list entry and should probably fall back to One. A test should assert that StopBitsList contains exactly One and Two, in that order.